The calendar on the home screen neither fills itself with the daily pictures nor does anything when a day is tapped. It should show the configured daily pictures on their dates. Tapping a day should open that day's picture for colouring, with premium pictures going through the paid banner first for players without a subscription.

The calendar controller has `SetData(List<ImageModel>)` and raises `EvClicked` with a `DateTime`, but nothing feeds it data or listens to that event, so the calendar stays empty and its days are dead. I'll make the controller own this itself. In `Start` it subscribes to `EvClicked` and passes `_runtimeGameConfig.DailyImages.Values` into `SetData`. That beats wiring it from some outer screen, because the calendar already holds the `images` list it needs to map a date back to a picture. On click, I look up the image whose `DailyDate` equals the date. If `_runtimeGameConfig.IsPremium(image)` is true and `IAPManager.Instance.HasSubscription()` is false, I open the paid banner with the `premium_image` placement, and only when its callback reports success do I call the same method again. Otherwise I log the daily-opened analytics event, set `RuntimeGameConfig.DailyDate`, pick Continue or Coloring from `IsImageInprogress`, and load the viewer with the "daily" source.

`First` throws if no image matches the date. I'm counting on only unlocked cells being clickable, but that still needs a check. Tests should cover three things. Today's cell is unlocked and another day is unavailable. Tapping today loads the Main scene with `ImageItemKey` and `DailyDate` set. The month buttons move only within months that have daily pictures.